The generated data providers read every column through DataAccessHelper.GetValueFromReader and then cast the untyped result to int, string, DateTime or bool. Get also casts whatever Load hands back to the entity type. A column type that does not match its cast is only caught as an InvalidCastException at run time, and every call site repeats the type it has already stated through its default value. I want these reads, and the entity returned by Load, to come back already typed, so the compiler checks them. The results must stay the same, including the NULL-to-default behaviour and owner handling.

Today each provider builds an entity by calling GetValueFromReader with a column definition and a default value, then casting the object it returns: (int) for Identifier and OwnerIdentifier, (string) for Entry, ChangeNumber and ProblemNumber, (DateTime) for CreatedDate, (bool) for IsSystemCreated. The comments next to these reads spell out the contract. A NULL column yields the supplied default: MinValue for dates, an empty string for text, false for flags and 0 for identifiers. Get in the ChangeCustomerWorkHistory provider casts the result of Load(entity) back to ChangeCustomerWorkHistory, although the caller just built that exact object.

The root cause is that the helper and Load are typed as object and as a base type, so the type information is lost and each caller has to restate it. Every cast repeats what the default argument already says. The cost is that a wrong cast still compiles and only fails when that row is read.

My plan is to have the helper infer its return type from the default value it is given, and to have Load return the type it was passed. The call sites can then drop their casts. I prefer this to adding separate typed helpers such as a GetInt32 or a GetString, because the default is already a required argument at every call site and already names the intended type. Letting it drive inference keeps the generated code uniform and touches only the casts. The same edit runs through the ChangeAuditHistory, ProblemCorrespondenceHistory and IncidentApprovalHistory providers, and probably through the rest of the generated providers too. Their templates need the same change, or regeneration will bring the casts back.

There are edge cases to watch. The literal default 0 makes the inferred type int, false makes it bool, String.Empty makes it string, and DateTime.MinValue (or System.DateTime.MinValue) makes it DateTime, so each read keeps the type its cast named. In IncidentApprovalHistory the explicit (int) 0 can become plain 0 with no change in meaning. I still need to check how the typed helper turns the reader value into T. An unboxing cast of a boxed value whose type differs from T, say a long column read as int, would still throw, much as the old cast did. A converting implementation would instead change which values are accepted. The DBNull path must still return the default unchanged. Otherwise Insert and Update would no longer turn MinValue back into NULL, and the owner logic would break. That logic treats 0 as "no owner", gives an empty SupportRepresentative and keeps the existing Owner when the identifier matches. Removing the (IncidentApprovalHistoryBase) cast in the IncidentApprovalHistory Load call changes which overload the compiler picks. I need to confirm it still reaches the base loader and does not resolve back to the enclosing method.

Nothing else in these providers should change. The Read loops, the LoadSpan checks against LoadSpanState.Dirty, and the EntryNotFoundException behaviour of Load all stay as they are.

A test should pin down the following. A row with NULL CreatedDate, Entry, ChangeNumber, IsSystemCreated and OwnerIdentifier loads as MinValue, empty strings, false and an empty owner. A populated row round-trips its values. Get returns the same typed entity, and a missing row still throws EntryNotFoundException. The collection readers build one entity per row, each with the identifier from that row.